Accounts that pay a bonus for work inside a daily time window, such as night work from 22:00 to 06:00, have no way today to get the minutes of a duty entry that fall inside that window. We need those minutes, with breaks inside the window taken off, including windows and shifts that cross midnight. An account without a window should simply give the entry's worked minutes. Without this, night and similar time bonuses cannot be computed correctly.

The report formulas already have helpers that measure how a duty entry overlaps a period, and GetOverlapsMinutes is the one I want. The account's time window lives in the account's Settings as a TimeRange. I plan a static helper that takes the entry and the account. It returns 0 for a null entry or one without work time, and the entry's WorkingMinutes when the account has no TimeRange. Otherwise it builds the window from Start to End on a given day, and moves the end to the next day when End is not after Start. The window has to be built for the entry's own day and for the day before, because a window from the day before that crosses midnight reaches into this morning. Summing the two overlaps and clamping at 0 with Math.Max gives the result. Whether GetOverlapsMinutes already takes off breaks inside the window still needs a check, since the summary promises that.

A test should pin down a shift from 20:00 to 02:00 against a 22:00–06:00 window, which gives 240. It should also cover an early-morning shift caught by the previous day's window, an entry without work time, and an account with no range. While I am in this file, the rest-period note calls IntegerExtensions.ToHourString statically. I will switch it to the extension-method form, which should format the same way.